The driver-spec wrapper still answers "is inkset auto-select on", "does this roll width support borderless" and observer registration through a separate native entry path. The rest of the spec wrapper uses the shared helper module. These three should go through it as well, so that every spec query reads the native spec the same way.

Right now IsInksetAutoSelect, IsSupportRollBorderless and the DrvSpec setter each call into NativeMethods with m_pDrvSpec. The newer parts of CDrvSpecIF use a different convention. The paper range, quality and color lists all go through Module1, and NativeMethods is used only where Module1 has no getter, as the comment on ReadItems says. Module1 does have matching operations for these three: SpecHasOptionFlag, SpecCheckRollWidth and SpecSetInterface. So I route them there rather than keep two paths to the same native spec. Adding new NativeMethods wrappers would deepen the split the partial class is moving away from.

The managed behaviour must stay the same. IsInksetAutoSelect is true only when the result is nonzero. IsSupportRollBorderless is false only when the result is exactly zero. The setter stores the pointer, registers this object, then calls Notify. Tests should pin those three points with a stub spec. I still need to check whether the old NativeMethods declarations become unused and can go.